In a simple race, a bot car starts steering toward its race points even when nobody is sitting in it, so an empty vehicle drives itself around the track. A bot car should only drive the race once someone is at the wheel.

Right now sc_vehicle_bot.Update checks only the race flag before fetching the sc_racer and steering toward each of its points in turn. So an empty car on a race route moves by itself, which looks wrong. It also means a mission that creates such a car can't expect it to wait for a man to be seated. The cause is simply that Update never looks at whether the vehicle has a driver.

The smallest fix is to widen the existing early return so it also bails when the sc_vehicle on the same object has no driver. I'm keeping the check in the bot rather than adding any new state, and I'm updating the summary to say the bot drives once someone is at the wheel. The component lookup assumes an sc_vehicle sits beside the bot, which the bot's purpose already implies. I still need to look at how driver gets set and cleared on the vehicle. If a driver leaves mid-race, the bot just stops issuing steering. Whether the car then coasts or holds needs checking.

A test should create a race bot car with no driver, run frames, and assert it has not moved. Then it should seat a man, run frames, and assert the car advances toward its first point.